The kaiju test suite has a few problems. Two Destoroyah tests turn division off and then set it back to true in their finally blocks. That is wrong whenever the configured value was something other than true, and it leaks state into later tests. The micro-oxygen test expects raw 80/20 meter values, but those values are actually scaled by the deterioration setting, so the test breaks whenever that setting is changed. Biollante also has no coverage for her death sequence: blows should first break her core, leaving her still fighting, and a further blow should finish her and her host.

Two tests switch division off: DestoroyahBelowHalfHealthStrikesWithHisUltimate and WithoutDivisionAHardPressedDestoroyahDiesAndTakesHisHostAndHive. Each sets Plugin.DeDivide.Value to false and then hard-codes Plugin.DeDivide.Value = true in its finally. The first test already handles regen properly: it saves Plugin.DeRegen.Value into a local and restores that. Division should follow the same pattern. I'll read the value into a local before overriding it and write that local back in finally. This leaves the suite neutral to whatever the configuration starts at, and it makes the two settings in that test behave consistently.

The micro-oxygen test adds 80 to the foe's Legs. It then asserts exactly 80 on Legs and 20 on Torso. The point being tested is that a quarter of what lands in a limb spills into the torso. Both meters, however, are multiplied by Plugin.DeDeterioration.Value, so the hard-coded numbers only pass when that factor is 1. I'll read the factor once as k and expect 80·k and 20·k. This keeps the 4:1 spill ratio as the real claim. I'll also add a short comment stating that a quarter of what lands in a limb spills into the torso. The other assertions stay as they are: Taken above 1.1 on the foe, and Destoroyah's own torso staying at 0. Those don't depend on k in the same way, but I should probably confirm that Taken > 1.1 still holds when the deterioration factor is small.

For Biollante, I'll add a test that starts a fight between TAE_Biollante and a Squire. It gets the Biollante component and uses KaijuOps.Share with a null source and a factor of 1 to land full-strength blows. Since I'm not certain how many blows the core takes, the loop runs at most three times and stops as soon as CoreIntact goes false. After that the test asserts the core is gone but Fighting is still true. This captures her "last legs" phase, where losing the core doesn't stop her immediately. One more Share should then clear Fighting. Finally, RunUntil, with a 15-second limit, should see the host unit's data.Dead become true. That confirms the death takes the host with her rather than leaving an empty body standing.

There are edge cases to consider. If the core survives three blows, the Assert.False on CoreIntact fails, and that failure is informative in its own right. The finishing blow has to come after the core check, so that the test distinguishes the two phases and doesn't collapse them into a single hit. The 15-second wait matches the timeout used by the Destoroyah host-death test.

Elsewhere, other tests in the suite are being loosened or clarified at the same time: timeouts, the farthest soldier as the damage source, and the music-tier check. The sky-hold coroutines are also being reordered so that they start only after the hold is flagged. This file's changes don't depend on those, but the whole suite should be run together.